The shared helper utilities (DatasetUtils, TableUtils, GeometryUtils, LayerUtils and others) now live under SoldeVik.Utils.AL rather than SoldeVik.Utils.Localization2. The IxdaVan code still refers to the old namespace, so it no longer builds against the current utilities library. Every reference should point at the new namespace, and the tools should behave exactly as they do now.

This method builds the output table. It trims the output name and corrects it for the workspace with DatasetUtils.CorrectDatasetName. If a table with that name already exists, it removes it with RemoveDatasetForcibly. It then starts from the object class's required fields, appends the result columns, and creates the table through TableUtils.CreateTable. All four helpers are called by their full Localization2 path. Because the utilities moved to SoldeVik.Utils.AL, those paths no longer resolve. I only change the namespace segment. The arguments, the delete-then-create order and the empty config keyword all stay as they are, so any existing table with that name is still dropped first.

A project-wide rename is simpler than adding aliases one file at a time. The references come in several forms: fully qualified calls, plain using directives, the XT alias and a using static. All of them need the same replacement. One file uses using static SoldeVik.Utils.AL, and I should check that AL is a type for that to compile. Afterwards I'll search for any remaining Localization2 references. The build is the main check. A test could confirm that an existing output table is replaced and that the new one has the required fields plus the result fields.